The test helpers build their own copy of the game's object pools: explosion, destroy, spark and throw-proxy prefabs assembled by hand. The boot scene builds the real pools separately, so the two copies have drifted apart. For example, the game's throw proxy is a kinematic body with no collider, while the test copy has a collider and a non-gravity body, so tests check something the game does not ship. Tests that need pools should use exactly what the boot scene builds, and the game's throw proxy should be able to hit what it meets, as the cube would.

Today the helper Pools() creates a "pools" object, adds a Pools component, and fills its _cubyDestroy, _cubyExplosion, _sentryExplosion, _ditchTouch and _throwCubyProxy fields with pools made from local prefab builders. Each builder adds components and sets fields by reflection in its own way. That is a second definition of the pools. Any change to the boot scene's prefabs is invisible to the tests, and anything the tests set up that the boot scene lacks makes them pass falsely. The throw proxy shows this already. The test version has a 0.5 box collider and gravity off. The boot scene's ProxyPrefab only marks its Rigidbody kinematic and adds no collider.

I will not keep patching the test copy to match. I will have the boot scene expose its pool-building step, and Pools() will just take that result and activate it. The built object is presumably left inactive so that activation wakes the components, as the other helpers do, but I still need to check that. Deleting Pool, ExplosionPrefab, DestroyPrefab, SparkPrefab and ProxyPrefab from the helper leaves a single source. For the proxy, the test version was the right one. The boot scene's ProxyPrefab changes to gravity off with the 0.5 box collider, so it is moved along the arc by script and still collides. I will also replace the bare while loop that steps the engine until the game reaches playingState with a wait-until helper, probably one that stops rather than spinning forever if the state never comes.

Using real prefabs changes what tests observe. The real spark scatters its direction, so the world test that required the ditch-touch spark to face exactly Vector3.back should instead accept any angle from back within the spark's 30° of scatter. Other tests that relied on the simplified prefabs, such as light and renderer durations of 1, still need a look. Those effects may now run on the boot scene's own values and sounds.

Alongside this, WorldTests and SentryCameraEffectsAudioTests each have their own temp-directory and Dispose cleanup. I can move that into a shared SceneTest base. Tests should confirm that pools from the boot scene come up and are usable in a scene, that the spark lands at its position inside the scatter cone, and that no exceptions reach EngineHost.